The parameter of Dryard.DestroyTentacle has the generic name "obj", which says nothing about what the method expects. The method should stay behaviourally identical while its signature states plainly that the argument is a tentacle object, so callers and readers understand it at a glance.

DestroyTentacle takes a GameObject called obj and returns early if it is null. Otherwise, through UnityUtils.InvokeAfterSeconds, it waits the given time, deactivates the object, and enqueues it into m_TentacleBuffer while the buffer's Count is below 8. The logic is fine. Only the name is vague: "obj" tells nothing about intent, and the summary comment above already talks about tentacles and the pool.

I am renaming the parameter to tentacle and updating every use inside the body, including the one captured by the delayed delegate, so the closure still refers to the same argument. Positional callers are unaffected. Any caller passing the argument by name (obj:) would break, so I still need to search the project for that. The default of 0 for time stays as it is. No test is needed beyond confirming the project builds, because behaviour is unchanged: null input still returns immediately, and the buffer still stops growing once it reaches 8.